The machine test classes change the shipped jobs file under configs/ when they load, print or copy jobs, and the build only copies it back when it rebuilds the tests. Later test classes and later runs then see an altered job list. Each test class should leave that file as it found it.

The alignment tests run against the shared machine fixture. Their Dispose resets the Table1 board through "sim board" with the Shipped offsets and clears every current alarm, but it does nothing about jobs.json in the configs folder. Loads, prints and copies write to that file during a test. Since configs/ is copied beside the tests again only on a rebuild, those edits outlive the test and leak into other classes in the "machine" collection and into the next run. PrintTests, JobTests, OnlineTests and ServiceTests have the same problem, so a single shared helper makes more sense than per-class cleanup.

The plan is to read the file's bytes when the test instance is constructed. On dispose, those bytes are written back and JobProviderService refreshes from disk so its in-memory list matches the file again. I keep the raw bytes instead of going through the job model, because that restores the file exactly, formatting included. In this class the restore goes at the end of the existing Dispose, after the board reset and alarm clearing. Classes that have no Dispose need to implement IDisposable. A good check is a test that loads or copies a job, followed by one that expects the shipped job list unchanged.